In AftermathMenu, the method that awards scraps builds its result list in a local variable named `_returner`. The name says nothing about what the list holds. Readers should be able to tell at a glance that it is the scrap amounts being granted, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The method branches on `_selectResourcesOrder < 8`. In each branch it calls `ResourcesManager.Instance.AddScraps` with the four quantities, then fills a new `List<int>` in the same order and returns it. The first branch uses the order resource3, resource4, resource1, resource2. The else branch uses resource1 through resource4. The list is a mirror of the scraps just granted, but `_returner` only describes its role as a return value, not what it contains. I am renaming it to `_scrapsToAdd` in both branches. This is the same kind of cleanup being done in CardPartsSelector, where `_rng` becomes `_randomIndex`.

I am deliberately not merging the two branches or building the list once before the call, even though the duplication invites it. This pass is about naming only, and the ordering difference between the branches has to stay exactly as it is. Each variable is local to its own branch block, so the rename cannot clash with anything else and no callers are affected. There is no new behaviour to test. At most, a check should confirm that the returned list still matches the argument order passed to `AddScraps` for values on both sides of the 8 threshold.